When the hole goes past the next depth-interval mark below the well's last survey, NAV's virtual curve from that survey to the current hole depth is not built correctly. It should get a point for every data row from the last survey down to the hole depth. Without that, the live trajectory and the bit's marker are wrong.

The loop that splits the stretch from `lastsurveydepth` to `GeneralModule.curNavHoleDepth` into chunks rounds both ends down to a multiple of `DepthInterval_NavDataPoints` using `CLng(x) \ DepthInterval_NavDataPoints * DepthInterval_NavDataPoints`. In VB, `*` binds tighter than `\`, so this divides by the square of the interval instead of dividing and then multiplying back. For normal depths both bounds come out as zero, or at least wrong. The `intervals_start < intervals_end` loop is then skipped or runs over the wrong marks. This only shows once the hole crosses a mark, which is probably why the short case is unaffected.

The fix is to put parentheses around the integer division in both lines, so each bound is the rounded depth rounded down to a mark. I'm keeping the rest of the chunking the same, and the first chunk still starts at `lastsurveydepth` itself. The test should feed rows past the next mark, for example from the 2000 ft survey to 2129.5 ft. It should then check every virtual-curve MD in half-foot steps, not just the last one, and check that the bit marker at the hole depth stands on that curve.